The detail-validation code for document lines no longer matches the current article-type and tax-check result enums in the business layer, probably because members there were renamed. It names matrix, magazine/issue-number and composition article types, and the "taxes are correct" result, by names the enums seem to no longer carry, so this page does not build. The references need to follow the current enums, and validation must behave exactly as before. Matrix articles still need a variant, magazines an issue number, compositions their component and negative-stock checks, and a correct-tax result must still let the line through.

The validation routine branches on article type in several places. If the article is a property-matrix article and no `ArticleMatrixID` is set, it fails and opens the "DetailPropertyMatrix" dialog with `CallDetailConfirmation`. If the article has issue numbers and `ArticleIssueNumberID` is empty, it opens "DetailPropertyMagazine" the same way. Composition articles get the component check outside orders and budgeting. In the stock section, composition articles are always checked for negative stock, whatever the article and configuration allow. Separately, `DocumentDetailHasCorrectTaxes` returns an `eHasCorrectTaxesForDocumentResult`, and anything other than the success member rejects the line. All of these compare against enum member names that probably no longer exist in the shared enums, so the page fails to compile.

The cause is outside this page: the enum definitions changed, and the sibling pages are moving to the same names. One of them swaps `HybridComponentsParent` for `eArticleType.Composition`, and another moves to `eLabelsBarCodeType` and `eReportSendTo.Screen`. So the fix here is to point each comparison at its current counterpart: `Matrix`, `Magazine` (the dialog command already says "Magazine"), `Composition`, and `AllOk` for the tax result. I could cast raw byte values or add aliases back into the enum, but either would hide the mapping and keep two vocabularies alive. Following the library's names keeps the page readable and in step with its neighbours.

The main risk is that a rename is really a remapping. `ArticleType` is stored as a byte and compared via `(byte)` casts, so what matters is that `Composition` has the same numeric value that `ArticleComposition` had, and likewise for `Matrix` and `Magazine`. Otherwise, existing articles in the database would silently fall into different branches. I still need to check the enum definitions for that. Since the other page maps `HybridComponentsParent` to `Composition` too, I should also confirm whether two former kinds now share one member. If they do, the component and negative-stock checks here would reach articles they previously skipped, and that is worth knowing before calling this a pure rename. For the tax result, the switch over the failure cases stays as it is. I only need to make sure none of its case labels use renamed members, and that an unlisted result still rejects the line without a message.

Beyond this file, every other reference to the old member names across the project has to move in the same pass, or the build still breaks elsewhere. That means the issuing windows, the labels print page and the order-import code. A project-wide search for the old names is the practical check. It is probably also worth a look at stored configuration values and report templates that may hold these numbers.

A test should pin down the behaviour, not the names. A matrix article with no variant must fail validation and request the matrix dialog. A magazine article with no issue number must fail and request the magazine dialog. A composition line on a non-order, non-budgeting document must run the component check unless its production type is Fabrication outside industrial transformation, and must always go through the negative-stock check. A line whose tax check returns the success value must pass, while any other value must reject it.